In the shop, a note I have just bought, or an item I have just sold, can still be hovered and clicked while it flies off. That lets the same thing be bought or sold twice. Also, the item count on screen does not update when a bought item lands in my slots. Both should behave correctly.

The hover raycast takes any hit `TableItem` as `hoverItem`, as long as it is nearer than the best hit so far and no `CardView` blocks it. It never asks whether the item is still in play. A sold item, or a bought note, stays a live collider while it tweens away, so the player can click it and trigger a second buy or sell. I'm filtering at hover time, accepting an item only if it is in `_forSale` or `_owned`. That keeps one rule in one place and avoids disabling colliders in every buy and sell path. A flying item is in neither list, so it simply stops hovering. The card-blocking distance logic stays the same.

When an item is bought, it is added to `_owned` but the resource display isn't refreshed. I'll call `UpdateResources()` right after the add so the count shows the new item. A test should confirm that a sold or bought note can't be clicked again mid-flight, and that the item count rises on purchase.